Some local variable names in the MT5 bridge and bar poller say the wrong thing about what they hold. In the bar-fetch path, a broker timestamp is called "broker". In the MCP chart path, a connection id is called "identity". In the poller, the MCP connection is called "bridge". This makes the connection-identity checks harder to review. Please rename these locals so each name matches its value, with no change in behaviour.

In Mt5Bridge's bar request, `broker` holds a DateTime. It is either the `before` time converted from Unix seconds or the result of `GetBrokerNowAsync`. It then feeds `BarWindow.ForCount` and picks the `to` bound. Calling it `broker` reads like a broker object, so I'll name it `brokerTime`. Further down, in the MCP chart-rendering path, `identity` is just `mcp.ConnectionId`, or the code throws if that is null. That clashes with `AnalysisIdentity`, which BarPoller builds from account, symbol and connection id. So that local becomes `connectionId`, which matches `startConnectionId` elsewhere. In BarPoller, `bridge` and `bridgeAfter` actually hold `_bridge?.Mcp`, the MCP connection, while `_bridge` itself is the real bridge. These become `connection` and `connectionAfter`, and every use in the same scope changes too: the `IsConnected` and `ConnectionId` checks, and the `Snapshot` reads for `statusBefore` and `statusAfter`.

I'm only renaming locals, not changing any members or signatures, so callers in other files are unaffected. I'll make sure each new name doesn't shadow anything in its enclosing scope and that every use is updated, so it compiles. Since behaviour stays the same, no new test is needed. The existing tests for the bar window paging and for the poller's rejection of mismatched connections should still pass without changes.